The card picker control builds its deck and handles incoming used cards in a roundabout way that is hard to read. The constructor makes a temporary list, fills it with ForEach, copies it, and clears a selection that is already empty. Names like `o` and `enumerable` say nothing about what they hold. This should be tidied so the intent is obvious, with no change in behaviour: same card order, same enabling and deselection rules.

Right now the constructor sorts `PokerHelper.GetNewDeck()` by each card string's second character. It pushes a `CardObject(c, true, false)` for each one into a local list through `ForEach`, then wraps that list in a new `List` for `Cards`, then calls `_newSelectedCards.Clear()`. A single `OrderBy` then `Select` then `ToList` chain does the same work. `OrderBy` is stable, so deck order within each suit group stays as before. I'm dropping the clear in the constructor on the assumption that `_newSelectedCards` starts out empty at construction. I still need to confirm that at its declaration. `UpdateUsedCards` already clears it whenever a non-null UsedCards arrives.

In `UpdateUsedCards` I'm only renaming, from `o` to `selector` and from `enumerable` to `usedCardArray`. The logic stays the same. A null value still returns early. A `string[]` is used as is, and anything else is materialised once with `ToArray`. Each card is disabled if it's in that array and is always deselected. A test should check three things. The constructed `Cards` order should match the stable sort by second character. Every card should start enabled and unselected. Setting UsedCards should disable exactly those cards and clear every selection, and null should change nothing. The related renames in the node navigation and preflop hand selector code belong to the same cleanup, but they are separate.